The month calendar control hard-codes its loop counts, using 7 for the weekday header labels and 42 for the day buttons. These literals only work because they happen to match the sizes of the `heads` and `days` arrays. If either array's size changes, construction and `Fill` will index out of range or leave cells unset. The loops should follow the actual arrays so the layout stays consistent with them.

Right now the constructor builds the header labels in a loop bounded by the literal 7. It builds the day buttons in a loop bounded by 42. `Fill` repeats the same two bounds to set the header text from `dow[i]` and to give each button its date, `Tag` and text. These numbers duplicate the sizes the `heads` and `days` arrays are declared with elsewhere, so four loops silently depend on those declarations. I want every loop bounded by the length of the array it indexes, `heads.Length` and `days.Length`. That keeps construction and filling in step with whatever the arrays really hold.

I'm leaving the layout arithmetic alone, meaning `i % 7 * 30` and `48 + i / 7 * 24`. The 7 there is the number of columns in a week, not a count of elements. `dow` is still indexed by the header loop, so it probably needs at least as many entries as `heads`, and I should check that. A test should build the control, call `Fill` for a month, and check that every header label and every day button has text. It should also confirm the first button's `Tag` equals the computed start date.